The area "no gaps" check (AreaNoGapsCustomEx) does not reliably record the gaps it finds. A gap belongs to no parcel: its OriginOID is 0, so there is no feature behind it. Each gap should still become a stored error with the description 存在缝隙, just as real parcel errors are stored. This matters because a gap is the whole point of the check, and losing those errors makes the result useless for catching holes between adjacent parcels.

When an error is written, SetErrorBSMValue reads the BSM field with feature.Fields.FindField("BSM") and does not check for a null feature. It already treats a missing field or a failed read as "no value" and leaves ErrorFeatureBSM unchanged. A gap has no originating feature, so the feature passed in is probably null, and that call fails before the error row is saved. I want to fix this in the helper rather than special-case the gap rule. I could skip the BSM step in the rule or look up something for OID 0, but a null feature means the same as a missing field: there is no BSM. So I will set the index to -1 when the feature is null and let the existing "no value" path run. That also covers any other caller that passes no feature, and the comment should say that a gap has none.

The test builds an mdb with two parcels that share the line x=5. Each parcel is notched so that together they leave a hole from 4 to 6. It runs the rule and queries ERRORDESCRIPTION from ERRORINFO. It should find exactly two rows of 存在缝隙: the hole, and, as in ArcGIS, the outer boundary. Counting rows needs System.Linq over DataRow. The values come back as objects, so I compare them with Equals. The test pins the count and the description, not the geometry.